The gap fields in the tube truss node calculation have unreadable names, so it's hard to tell which gap a K or N node branch uses. Readers can't easily check the overlap and gap logic against the code formulas. The fields should have clear, descriptive names.

Right now the K and N node branches read gap values through opaque identifiers. For NodeK, SetOverlapLengths takes one field. For NodeN, another field is compared with Tolerance and passed to SetOverlapLengths when bar is 0. Elsewhere in the calculation, KT nodes pair that same N-node field with slots 2 and 0, and the third field with slots 1 and 2. So the names can follow the gaps: gapG for the single K-node gap, gapG1 and gapG2 for the two KT gaps, with N reusing gapG2.

This is a pure rename, so behaviour must not change. In particular, a gap below Tolerance still takes the overlap branch, including a negative one. Each field has to be renamed wherever it is declared or used. That covers the overlap percentage negation, the geometry checks, the shear-area alpha, and probably the field declarations and where connData fills them. I would rename the other opaque fields I come across, such as the plate thicknesses and plastic moduli, at the same time. A regression test should confirm that K, N and KT results are identical before and after the rename.